In BlueCubeScript the field holding the InteractiveElementScript is named just `script`. That says nothing about what it holds, and the same kind of vague naming appears in other scripts in the namespace. Give these variables descriptive names so the scripts are easier to read and maintain, with no change in behaviour.

BlueCubeScript caches the GetComponent<InteractiveElementScript>() result in a private field called `script`. It subscribes ElementVisibilityChanged to that component's event through an explicit `new EventHandler(...)` wrapper. The handler then checks `script.IsFocused` to tell gaining focus from losing it. The name `script` hides the role of the field, so I'm renaming it to `interactiveElement`. I'm also using the shorter method-group subscription, which the compiler turns into the same delegate. The comment that names the field also needs updating so it stays accurate.

This is a pure rename, so no other member should change. Because the field is private, I don't need to check other references to it outside the class. I'm applying the same cleanup to other CALLAVEL scripts: the `newPositon3D`/`tmpPosition`, `b`/`colliderMesh` and `ret` locals. Existing behaviour tests are enough, and focus toggling should still play or stop the audio exactly as before.